The ActiveX wrapper for the media control has two small bits of noise. The MediaFile wrapper builds its reflection argument array under one name, then copies it into a second local. The MediaSpeed wrapper casts a value to double when it probably already is one. Tidy both so the code reads plainly, with no change in behaviour.

In the MediaFile wrapper, I first check that the control is ready and throw InvalidActiveXStateException if it is not. Then I build an object array of playbackFile, loopMe, false and false. I store it in argumentValues and at once assign it to args, which I pass to MethodInfo.Invoke on MEDIALib._DMedia's "MediaFile". The extra local adds nothing. Building args directly keeps the same array, the same order and the same Invoke call. Invoke receives the same array reference it did before, so any by-ref write-back behaves as it did.

MediaSpeed returns (double) this.ocx.MediaSpeed(speed). Since the wrapper returns double, the interop method probably already returns double, so the cast is redundant. I still need to check the _DMedia signature before I drop it. If it returns object or another numeric type, dropping the cast would fail to compile or change the conversion. A build will confirm this, and a quick call checking that MediaSpeed and MediaFile return the same values as before will pin down that nothing changed.